The "Details" action in the export protocol overview toolbar is wired to a menu item whose id reads like a separator. That makes the handler and the UI test misleading. The item should carry an id that says what it does, while tapping "Details" still opens the export summary.

Right now toolbarOptions_MenuItemClick compares the clicked item's ItemId against Resource.Id.actionSeperator and then calls _exportProtocolPresenter.OnShowDetails with the selected row. So the menu entry labelled "Details" is known to the code by a separator-style name. The test even carries a comment explaining that the code opens the details on actionSeperator. I want the id renamed to action_details so the name matches the action. The handler's check changes to Resource.Id.action_details. The menu resource that declares the item also needs its id renamed, and I should look for any other references to the old id, which probably sit in the menu XML.

The UI test addresses the item by its resource id, both in the summary text it asserts and in the "menu …" command. Both must switch to action_details, and the explanatory comment goes away. The test should pin down that the overview shows "action_details [ActionMenuItemView] Details". It should also confirm that invoking that menu item after picking row 0 brings up "Export-Zusammenfassung" with technician 4711.